The crop ratio values are referred to by different names in different teaser plugins: Ratio_4_3 here, _1to1, OneToOne, Ratio1_1 and Square_1_1 elsewhere, and Widescreen_16_9 or Standard_4_3 in another. That makes the code hard to read and easy to get wrong. One consistent naming scheme is wanted for the crop ratios across all plugins. Behaviour must not change: a stored setting that cannot be parsed, or is missing, still gives a 4:3 crop in this plugin.

This plugin sets cropSelector.SelectedRatio in three places. One is the fallback when the IDCrop entry cannot be parsed. One is when IDCrop is missing. The third is ResetToDefaults. All three use the 4:3 value, and every reference is written with the full global::ZalvaRo.NGPicture.CropSetting.CropRatios path. Because of that, the using ZalvaRo.NGPicture directive probably does nothing here. I'll drop it while touching the file, but that still needs a look for anything else in the file that relies on it. The actual problem is the enum itself: across the teaser plugins the same ratios go by many spellings, so the members are being unified to the RatioNbyM form, and this plugin's 4:3 becomes Ratio4by3. I'm keeping one consistent pattern instead of picking one of the existing spellings, so every plugin reads the same way.

Renaming enum members changes what Enum.ToString produces. Settings saved earlier may hold the old name as text. NG.StringToEnum would then fail to match it and quietly fall back to the default. For this plugin that lands on 4:3 anyway, but for the other plugins it may not, so how old stored names are handled still needs checking. Every other plugin and the CropSetting definition must change together, or the build breaks. A test should check that defaults, the missing-key case and an unknown crop name all give Ratio4by3 here.